When tomorrow's forecast high is below zero, the weather updater stores the wrong value. It reads only the first digit after "minus", so a high of minus twelve becomes -1. It should keep the whole negative number, just as the console output already prints it.

In the "minus" branch, the code already writes the full number to the console. It takes the substring that starts six characters past the index of "minus" and runs to the end of cat. The value it stores in max2, though, uses a substring of length 1 from the same offset. Any high of two or more digits below zero gets cut to one digit. That is why the logged value and the stored value differ.

The fix is to give the Int32.Parse call the same substring the console line uses, so the two always agree. I keep the existing offset and do not rewrite the parsing. The else branch, which reads from tomorrow.Description, stays as it is. The tail of cat probably holds only digits. If trailing text follows them, Parse will throw, so that needs a look. A test should check that "minus 12" gives -12 and that "minus 3" still gives -3.